After a new player picks and names a pet in the opening story and arrives home, the pet's homecoming is incomplete. The get-pet screen does not show the pet's own line from its show data, and it does not close cleanly afterward. The arrival should play the pet's home show, end on that pet's dialog line, and then close the get-pet screen fully, leaving the player at home. This matters because it is the player's first moment with the pet.

Today the story's naming step sends the player to `Canvas/UI_Home`, and the pet is recorded with the chosen id and name. The home-arrival moment for the new pet is what is missing. I want the get-pet screen under `Canvas/UP/UI_GetPet` to run its home show when the story hands over the pet. That show should finish on the `PetDialog` bubble, with the text taken from the pet's `PetShowVO.dialog` through `ConvertDataMgr.GetTextByID`. Then the screen should close itself and unregister `UI_GetPetCommand`, so that no stale command or panel stays in the way. I drive this from the existing pet-show data keyed by the pet id rather than hardcoding a line, so every offered pet speaks its own line. That means the show data needs a non-empty dialog for each pet the story offers, and that is worth checking.

The story-to-home test gains J051. It should wait for the dialog to appear after home loads. It should assert that the line is non-empty and equals the displayed `Image/Text`. After the wait, it should check that the panel is gone and that `Facade.instance.HasCmd(UI_GetPetCommand.NAME)` is false, alongside the existing checks on pet id, pet name, the story scene being gone, and being at home.